The SuNing order-side refund job asks SuNing for refunds waiting on the seller, but nothing it gets back is kept. It reports a refund total, yet no after-sale records land in um_aftersale and no refund mail goes out. Each returned refund should be saved with its order item, amount, status, goods and sku codes, reason and apply time, and the refund notice should be sent.

Today the refund fetch in the SuNing order-side code collects the queryRejected rows into QueryRejecteds and then returns SNRefundDataTable. As far as I can tell, nothing moves those rows into that list, so the caller sees an empty list whatever SuNing sends back. The existing test passes "[{}]" and still expects "SUNING退款订单总数0|", which fits that reading: one row comes in and zero are counted. My fix is to convert each fetched row into an SNRefundOrder before returning. I do this by serialising QueryRejecteds and deserialising it as a list of SNRefundOrder, ignoring null values, so fields carry over by name. That saves me writing a field-by-field copy, but it only works if SNRefundOrder's property names match SuNing's keys, such as workorOrdernum, omsOrderItemNo, refundFee and applyTime. That still needs a look, and it may mean touching the model and the save path into um_aftersale.

Once rows do flow through, the old "[{}]" test would count one empty refund, so I change it to "[]" to keep the zero case honest. A new test should feed one full refund and check several things: the log reads total 1, the um_aftersale row for site SUNING and that afterid holds the item number, 59.00 as a decimal, the status, dealStatus, the codes, the reason and the parsed apply time, and a mail starts with "SUNING 退款订单" followed by the item.